When a correspondence document in the documents grid needs a reply, its expected reply date has to be worked out and typed in by hand. It should fill in by itself, set to the letter date plus the project's ageing days. This keeps reply tracking consistent and saves the user from manual date arithmetic.

Today the grid row carries REPLY_REQUIRED, LETTER_DATE, PROJECT_ID and EXPECTED_REPLY_DATE, but the form never derives the expected date. Whatever the user enters is what gets saved. The ageing period is per project and stored as AGING_DAYS on ORDER_MASTER, keyed by ORDER_ID, so I read it with a parameterised query through GetParamData rather than hard-coding a default. The helper works on gvDocuments.GetFocusedDataRow and writes the result formatted with oTools.sLocalDateFormat, matching how dates are presented elsewhere in the grid. I still need to look at how the other date columns are stored. I still need to decide which editing events should call this helper, probably changes to the letter date, the reply flag or the project.

The helper does nothing and leaves any existing value alone in these cases:
- no focused row
- REPLY_REQUIRED is not "1"
- the letter date does not parse
- the project id is missing or not positive
- the project has no positive AGING_DAYS

Errors go to oTools.ErrorLog, as in the other handlers on this form. A test should check that a reply-required row gets the letter date plus the project's days. It should also check that rows not needing a reply, and projects with zero days, keep their current value.